The forms each carry a small private helper that doubles single quotes before a value goes into a quoted SQL literal. The helpers have different names: some forms use ChuanHoaSQL, one uses ChuoiSQL, and the Vietnamese names don't say what they do. That makes it hard to search the project for every place that escapes SQL text, and easy to miss one during review. I want the helper to have the same clear, English name in every form. The generated SQL text must not change.

In this form the helper is a private static method, ChuanHoaSQL(string). It returns the value with every single quote doubled, and it turns null into an empty string. Every EXECUTE string in the form runs its inserted values through it. That includes GetChiDan for the instruction list, GetChanDoan when an existing order loads, then GetHangHoa with DieuKien=2 in every case, GetHangHoa with DieuKien=4 for a prescription template, and the GetDonHang save with its two JSON payloads in N'' literals. Dates are formatted with "yyyy-MM-dd HH:mm:ss" and are not wrapped. Other forms have the same idea under other names. One has ChuanHoaSQL with an identical body. The template form uses ChuoiSQL(object) built on Convert.ToString. The instruction-edit form's ChuanHoaSQL uses pGiaTri?.Replace, so it returns null for null input. In a C# string concatenation a null still appends as nothing, so the SQL comes out the same.

The fault isn't in behaviour. It's the naming. Two names for one job, neither describing the job, means a reviewer grepping for quote escaping has to know both spellings. A new form could easily bring in a third. I'll rename every copy to SqlText. The name says the result is text meant to go inside a SQL literal, and it reads well at the long concatenation call sites.

The code also points to another option: move the helper into one shared static class, maybe next to ExecuteDB or PublicValue. I'm not doing that here. The copies don't quite match. There's a string overload and an object overload, and one returns null where the others return an empty string. Merging them means choosing one behaviour and checking every caller against it. A rename that leaves each body exactly as it is can't change any generated statement, and that is the constraint. Once all the copies share one name, folding them together later becomes an easy search-and-replace.

Edge cases all come down to keeping behaviour the same. The null handling stays per form: this form's `?? ""`, the object version's Convert.ToString, and the edit form's null-conditional all stay. Unquoted values such as the int @TuoiBD and the formatted dates keep skipping the helper. @MaThongSo='MaTrangThaiKhoa' stays a literal. Every call site has to move to the new name together, including the multi-line GetDonHang and GetChiDinh saves. A call left on the old name would fail to compile, which is what I want. Before renaming, I need to check that no class already has a member or using-static import called SqlText. Otherwise the string-versus-object overloads could collide or resolve unexpectedly. The classes are probably partial pages, so that check covers their designer halves too.

Beyond this file, the same rename goes into the other forms that carry a copy. Some changed files aren't listed here, so I still need a project-wide search for ChuanHoaSQL and ChuoiSQL to make sure no copy or call is left on an old name. The XML doc comments on the helpers should stay with the renamed methods unchanged.

A test should pin down that output is identical. For each form's helper: "O'Hara" gives "O''Hara", and a value with no quotes passes through unchanged. Null gives an empty string for the `??` and Convert.ToString versions. For the edit form's version, the finished statement should contain an empty literal. A check of a few built statements, such as the GetHangHoa DieuKien=2 string for a code with a quote in it, should match what the old name produced character for character.